Saving or renaming a report with an empty or whitespace-only name is accepted today, which leaves reports with unusable names. Both saving and renaming should refuse such a name with a clear "report name invalid" validation error and a bad-request response.

Saving and renaming both route their name through ClaimName. ClaimName rejects reserved names through ReportNameHelper.IsReservedNames, and then looks for a clash with another report of the data source that the user sees. Nothing checks that the name has content, so a blank or whitespace-only name gets through as long as it is not reserved and does not clash. I add a string.IsNullOrWhiteSpace guard at the top, before the reserved check. It throws through LogHelper.LogWhenThrow with ResourceWrapper.WarnValidationReportNameInvalid, which mirrors the reserved-name path. Putting the check in ClaimName covers both callers at once and keeps all name rules in one place.

A null name gets the same treatment as an empty one. The client's RenameReport also needs to escape a null newName as an empty string instead of failing inside Uri.EscapeDataString, so the server can answer with its validation message. A test should post a report named with a single space, and rename an existing report to an empty name. Each should return BadRequest with "Validation report name invalid".